Chest rolling is out of step with the configured chest order. After the one-time first crate, the crates that follow do not come in their listed order, and they do not repeat cleanly lap after lap. The cycle should run through the order's other crates in sequence, again and again, as designed.

When a crate is granted, the slot code bumps the order index before it reads the current tag. The slot therefore gets the next crate's tag, not the one that is current. The index-advance logic also looks up the one-time flag on `_chestOrder[index]`, the entry just used. It should check the entry it is about to move to, `index + 1`. Together these make the first crate skip ahead, and the one-time entry can be picked up or skipped wrongly when a lap wraps. I'll read the tag first and increment after. I'll also make the advance test `IsOneTime` on the destination entry, so the one-time crate is only reachable on lap zero.

The existing test only checks that the first roll gives rewards and leaves no chest coins. I'll extend it. It should assert that the first order def is one-time. Then, with plenty of chest coins, it rolls twice the length of the rest of the order and records `GetCurrentChestTag()` before each roll. The tags must equal the remaining defs' tags twice over, which covers the wraparound.